The print-painting code in the Spread control is hard to follow. When no rectangles are supplied, the method that supplies them has an unclear name that says nothing about what it returns. The header/footer placement code also calls the rounding helper through the instance, although that helper needs no instance state. We want this code to read plainly, with names that say what they do and call sites consistent with the neighbouring painting files. What gets printed must not change at all: the same rectangles, in every header/footer mode and in both text directions.

When `rects` is null, the print path fills it from `this.m_wr(paintView)` before it builds the column and row print layouts. Nothing in the name tells a reader what those rectangles are. Further down, the block that places the header/footer rectangle picks `x`, `y`, `width` and `height` from `paintView.PrintInfo`. It branches on `IsLeftToRight()`, on `spreadControl.IsExcelLayout`, on `DifferentFirstPageHeaderFooter` with `currentPageIndex == 0`, and on `OddAndEvenPagesHeaderFooter` with an odd `currentPageIndex`. Every value except `CurrentRow` and `CurrentColumn` goes through `this.RoundToInt(...)`.

The fix I want is about naming and consistency, not behaviour. I'll give the rectangle-producing method a descriptive name, `GetPromotionalPrintRectangle`, and update this call site. Any other callers of the old name across the project need the same rename, and I still need to search for them. `RoundToInt` only converts a float to an int and uses no instance state. The painting code in the other files is moving to unqualified `RoundToInt(...)` calls, so I'll drop the `this.` qualifier here as well. That probably means `RoundToInt` becomes static, or is already reachable as a static helper. I need to check its declaration so these unqualified calls resolve to the same method and not to some other overload in scope.

I considered leaving `this.` in place and only renaming the method. That would leave this file out of step with the sibling painting code, which is moving to calling the helper without the instance. Turning the header/footer block into a helper method is tempting, since the four y/height branches are nearly identical. But that changes structure and makes the change harder to check. I'll keep each branch exactly as it is and only change how the rounding is called.

The edge cases are all about keeping results identical. In the right-to-left branch, `HeaderOffset` is subtracted; in left-to-right, it is added. The `index == -1` and `num4 == -1` sentinels pick between the `PrintInfo` fields and the `PrintableBounds`, `PageBodyBounds` or `PageMarginBounds` values. For the `-1` cases, the width and height come from `CurrentRow` and `CurrentColumn` with no rounding, and that must stay so. The Excel-layout branch and the final else branch compute the same thing, and I'll keep them as two separate branches. If `RoundToInt` becomes static, its rounding rule must stay exactly the same, or every printed offset could shift by a pixel.

Other call sites change together with this one. The column-header and corner painting code computes `x` offsets with `RoundToInt` and should use the same unqualified form. Any remaining `this.RoundToInt` calls elsewhere need a look, so the project doesn't mix both styles. They still compile either way, but the point of the cleanup is consistency.

A test should pin down that printing gives the same rectangles as before. It should render a sheet to a print graphics surface with `rects` left null, so the renamed method supplies them, and compare the resulting rectangle for the header/footer area. It should cover left-to-right and right-to-left, Excel layout on and off, the different-first-page mode on page 0, and odd/even mode on an odd page index. It should include both `-1` sentinel cases for `index` and `num4`. A direct check that `RoundToInt` rounds the same on values exactly halfway between two integers would also catch any accidental change in its rounding rule.